The event sink helper for the tab control names its event parameters in ways that do not match what the component actually sends. TabSwitch calls its argument NewTab, but it carries the tab that was active before the switch. The three Draw events call a window handle and a device context "Color1" and "Color2". ShowHideFocus calls them X, Y and Result. Anyone writing a handler from these signatures is led to misread the values, for example treating a DC as a colour. The names should say what each value really is, with no change in behaviour.

The sink methods are thin forwarders. Each one checks that its delegate is not null and then passes the arguments through unchanged. BeforeTabSwitch passes Cancel by reference and the mouse events pass all four of theirs by reference, so a handler's edits flow back to the component. ShowHideFocus passes its flag by value. None of that is wrong. The problem is only in the parameter names, which are what a handler author sees in IntelliSense and reads in the comments. Several of them describe values the component does not send.

The worst cases are the drawing events. DrawBackground, DrawTabs and DrawOnActiveTabChange each take two ints named Color1 and Color2. The component actually hands over a window handle and a device context, so I am renaming them lhWnd and lhDC. ShowHideFocus has the same pair under the names X and Y, followed by a boolean called Result that is really whether the control is focused. That becomes lhWnd, lhDC and bIsFocused.

TabSwitch fires after the switch has happened. The value it carries is the tab that was active before, so NewTab is misleading and iLastActiveTab is accurate. In BeforeTabSwitch, NewTab is correct in meaning, but I am renaming it iNewActiveTab and Cancel to bCancel so both tab events follow the same prefix style. The mouse events keep Button and Shift, and only X and Y become x and y. I am keeping the comments in BeforeTabSwitch and ShowHideFocus and updating them to the new names. The notes about by-reference versus by-value passing are still true and still worth having there.

An alternative would be to rename only the outright wrong names and leave the rest alone. I prefer one consistent naming pass across the helper, so that readers do not have to guess which convention applies to which event. Renaming method parameters in C# does not affect how the COM event interface binds, and it does not affect how the delegates are invoked, because the calls are positional. Behaviour stays identical. What still needs a look is the event interface declaration and the delegate types these methods forward to. Their parameter names should probably be updated to match, otherwise IntelliSense will show the old misleading names at the handler side. I should also search for any caller using C# named arguments against these methods, since those calls would stop compiling.

Alongside this, I am tidying the connection setup. There, the result of FindConnectionPoint is cast to the ComTypes IConnectionPoint before being stored in m_ConnectionPoint. pCP is filled from an out parameter that is probably already of that type, so the cast adds nothing and can go. The surrounding logic stays as it is. If FindConnectionPoint throws, nothing is stored. The ArrayList is recreated on each setup.

A test should confirm that the renaming changed nothing observable. Each event should deliver its arguments to the attached delegate in the same order and with the same values. A handler that sets bCancel to true should make that value visible to the caller of BeforeTabSwitch. Changes a handler makes to Button, Shift, x or y should come back through the mouse events. A handler that flips bIsFocused should leave the caller's value untouched. Finally, every event with no delegate attached should remain a no-op and not throw.